When the mailbox is hidden while the player is in the feast hall, closing it may raise a modal-popup exit even though the feast hall opens the mailbox without a modal popup. That can pull the game out of the feast-hall state or confuse listeners. Hiding the mailbox there should close no popup and leave the player in the feast hall. This needs coverage by a test.

From the doc comment I'm writing, MailboxDisplay.OpenMailbox opens the mailbox without a modal popup when the player is in the feast hall. The worry is that Hide probably closes a modal popup unconditionally, and that would fire ClickerEvents.EVENT_ON_EXIT_MODAL_POPUP or knock the state machine out of Game.Keys.FEAST_HALL. I still need to check Hide's code path to see if it respects that asymmetry. The test is what pins it down. The only change is a new test, so if the behaviour is wrong the fix belongs in MailboxDisplay and needs a separate look.

The state machine must be built the way the game builds it, not hand-assembled. ConfigureStateMachineCR is a non-public coroutine, so I invoke it through reflection and drain the enumerator with MoveNext. That pulls in System.Collections and System.Reflection. I set the state to FEAST_HALL and count exit-modal-popup events. I add MailboxDisplay to an inactive GameObject kept by the rig, so that Awake/OnEnable side effects probably stay out of the way, and then call Hide. The test asserts zero closes and that the state machine is still in FEAST_HALL. It covers both the event and the state, because either one alone could miss a regression.